The project node lists load their tree nodes from "/project/allnodesforccrootneo" with an explicit field selection that leaves out the file release. So every node arrives with no release information and the tree cannot show or use it. All pages that load these nodes should also receive the release.

This page asks "/project/allnodesforccrootneo" for its nodes with a DataServiceParameter mapped to "$select". The field list runs from nodeid to filesjson and does not include filerelease. Because the backend returns only the selected fields, any release member on Project stays at its default after deserialisation. Nothing is broken outright, but the release can never reach the tree. The fix is to add filerelease to the end of the select string. I am not changing the endpoint or taking the $select out, because other pages rely on that narrow field list. The list also has to match the Project members that read it, and I still need to check the exact member name. The same string is copied into AllProjects, ProjectTemplates and another project page, so each copy needs the same change. If one is missed, that page silently loses the release. The unused TreeNodes using also goes. A test should confirm that the request's $select includes filerelease and that the returned nodes carry the value.